When I relocate a rooster that found no opponent into another round, the move is refused if its team-mate in that round has no preset round. Team-mates with no preset round should be free to swap back, so relocation works on a normal derby.

In this loop, for each rooster of the same team (and the same group, when CotejarSoloEntreAnillosDelMismoGrupo is set), the team-mate is added back to the round being left only if it is not in a locked fight and its RondaPredeterminaEnQueDebeCotejarse equals NoRondaActual_. A rooster with no preset round probably carries 0 there. Since 0 never equals a real round number, an unassigned team-mate is always rejected, so the swap fails even though nothing ties that rooster to any round.

The fix is to treat 0 as "any round" in the same condition, next to the exact-match case. I keep the locked-fight check, so a rooster in a locked fight still never moves. A preset round different from the one being left still blocks the swap. The comment should also say that 0 is accepted.

A test should pin this down on the sample derby. Relocating an unpaired rooster from round 1 to round 2 should succeed. The gallo should be in round 2 and its compañero in round 1. Exactly one relocation should be recorded, with that team-mate as GalloB.